Several property setters and command handlers in the Persona interop view models save a condition into a throwaway `bool flag` local and then test the flag. That adds noise without adding meaning. We want these checks written directly in their `if` statements so the code reads more plainly. Behaviour must stay exactly as it is.

In this file the `SetValueCommand` and `OnSelectionChangedCommand` setters, and `OnGlyphCommitted`, all follow the same pattern. They compute a `bool flag`, either the reference inequality against the backing field or `!this.m_reflected.IsNull()`, and the `if` immediately below tests that flag. The local is never used anywhere else. I am folding each expression straight into its `if`. Evaluation order and operands stay the same, so the setters still skip assignment and `OnPropertyChanged` when the value is unchanged. `OnGlyphCommitted` still only calls `SetTokens` and `PostSet` when the reflected object is non-null.

I am not rewriting the setters into a shared set-field helper. That would change more surface than this cleanup needs. The same pattern existed in sibling classes, for example `FontChangedCommand` and `OnFontChanged`, and those already have the same edit. Tests should confirm that setting an identical command raises no property-changed event, setting a different one raises it once, and a null reflected object is a no-op.